In the Cap3 Game10, Game11 and Game12 controllers, the private FadeScreen field is named FScreen in PascalCase. That breaks the camelCase convention used for the other private fields in these classes, such as currentQuestion and currentTruck. Please rename it to follow the convention, keep behaviour identical, and update the three games the same way so they stay consistent.

Each of these controllers keeps the fade overlay in a private field, FScreen. It is created invisible with the "foreground9" layer, has FScreen_FadeEvent hooked to its FadeEvent, and later gets FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET) called when a new calculation is configured. The only problem is the name. A PascalCase private field looks like a property or type next to camelCase fields like currentTypingPosition and currentQuestion. I'm renaming it to fScreen at the declaration, at the creation and subscription, and at the FadeInOut call.

I'm leaving the handler name FScreen_FadeEvent alone. It is a method, and PascalCase fits it, so renaming it would only add churn. Game10, Game11 and Game12 all share this pattern, so I'll apply the same rename to each. The field is private, but I should still search each class for any other FScreen references before I'm done. The compiler will catch anything I miss. Nothing should change at runtime, so the useful check is that each game still compiles and still fades between questions.